The test classes each set up the app their own way: a fresh data folder, the onboarding flags, the poll answer and the Android launch of MainApplication and MainActivity. They have drifted apart. The assistant tests set the onboarding flags by a different route and pick a different poll answer than the strain tests, and they do not clear the saved strains and notes left by earlier tests in the same run. Every test should start the app the same way, so each behaves like a fresh phone.

The assistant tests' constructor points RALDEVEX_DATA at a new temp folder and clears RALDEVEX_OFFLINE. It writes AppOnBoardingScreenSeen and AppOnBoardingChatSeen through Preferences.Set, stores PollQuestionOptionSelected as 0 through StorageHelper, and creates ann's account. The A33 test then attaches UiLoop.Main, launches MainApplication and MainActivity, and starts a ConsoleDevice itself. StrainTests and AccountTests carry near-copies of this. Only StrainTests empties App.Database and App.NotesDB. Its comment explains why: App opens those databases once per process, so a new data folder alone does not give an empty phone.

I am moving the whole start into one shared AppStart helper. NewPhone(name) gives a fresh, online folder and empties both databases. PastOnboarding writes the flags through StorageHelper and answers the poll with 2, as the tab tests already do. Start resets popupversion, AppOpenedCount and CurrentVersionStrainSaves before launching. App probably suffixes those keys with the version, and a second start in the same process would otherwise build on an already-suffixed key. A shared helper is better than copying StrainTests' version into each class, because the next fix would again reach only some of them.

This class then needs only NewPhone("chat"), PastOnboarding, ann's account and AppStart.Start(). Its Android.Runtime, elvotor.Helpers, StandIn.Device and Constants usings fall away. The poll answer moves from 0 to 2, and Preferences gives way to StorageHelper. A33 must still pin down that tab "6" shows ElvoTorAssistantPage with the "personal cannabis assistant" greeting. It must also still check that suggestions open the strain, that a query with no match offers none, and that the page stays usable when the recommendation service is down.